Several UI scripts in Fenratro.UI use vague or misspelled local names, such as the `ppisoned` typo, a generic `obj` parameter, and bare magic numbers for inventory types and areas. This makes the code harder to read and review. These names should be cleaned up without changing any behavior.

In this file the property-change handler calls its first parameter `obj` instead of the usual `sender`. The status-update method reads the Poisoned value into a local misspelled `ppisoned` and passes that into the dictionary it hands to `buffer.UpdtaeView`. Neither name affects behavior, but the typo reads like a bug. I'll rename the parameter to `sender` and the local to `poisoned`. These are purely local renames, so nothing outside the method is affected. I'll leave the `UpdtaeView` misspelling alone for now. It is a member name that probably has other callers, and renaming it means checking every use first.

The same cleanup runs across sibling UI files. There, `type` or `category` becomes `parentType`, and literals like 1, 2, 202 and 101 become the matching `InventoryType` and `Area` enum casts. Those swaps only hold if the enum values really equal the old numbers, and that still needs a check. No new test is needed beyond confirming the project compiles and existing behavior is unchanged.